The energy-recovery notification in NotifyController keeps its delay in a long, casts the value to int, and then casts it to int again at the call. This is misleading, because the scheduler takes delays as int seconds. The variable's type should match that contract, and the behaviour must not change.

Right now energyRefreshSec is declared as a long. It is filled from `(int)_energyModule.GetTimeToRefreshAllEnergy()`, so the value is already truncated to int before it gets widened again. It is then cast back with `(int)` when passed to SendEventNotif. The comment above it says the scheduler takes delays as int seconds, so the long only adds noise. It also suggests that large values are kept, which they are not. Declaring it as int and dropping the second cast makes the code say what it actually does.

Behaviour stays the same. The first cast still does the truncation, the `> 0` check still drops zero and negative values, and the same int goes to SendEventNotif. Overflow in that first cast from the return value of GetTimeToRefreshAllEnergy is untouched. A test would probably just check that a positive refresh time schedules EnergyRecovery with the same seconds as before, and that zero schedules nothing.